Opening a saved purchase return fails when it loads the detail lines into the grid, so the store column never gets filled and the rest of the lines do not load. Reopening a return should show each line's store name, so it can be modified, printed or deleted.

When a return is loaded, each row's store name for cell 23 comes from dtStores. The code matches on a column called "StoreCode". The save path elsewhere reads "StorCode" and "StorName" from the same table, so "StoreCode" is probably not a column there. The indexer then throws as soon as First() enumerates the rows, and nothing here catches it, so loading stops. I will match on "StorCode" against the stored code in dt.Rows[i][23] and keep selecting "Store" as the displayed name. I am not adding a fallback. A code that is missing from dtStores will still make First() throw, and that is a separate question.

The save side has to agree with this. It should turn the name in cell 23 back into a code by using the "Store" column, not "StorName" with cell 20, so that saving and reopening round-trip. A test should save a return with store "MAIN", check that "STR70001" is stored, then reopen it and assert that cell 23 reads "MAIN". It should also check that modify, print and delete still work afterward.